Loot tables that leave the troop, weapon or skin id at its default of -1 still grant a reward. The id fields default to -1, but the shop-bundle builder only treats 0 as "no item", so a bundle with id -1 and quantity 1 is still added for Troop, Weapon, Skin and RandomTroop. An unset id should mean no reward. These types should be dropped from the bundle list when their id is 0 or -1. The doc comments that describe -1 as not suppressing the reward should be updated to match.

Right now `AddLootItemToShopBundle` returns early in two cases. One is when the quantity is 0 or less. The other is when the reward type is Weapon, Troop, RandomTroop or Skin and `itemId == 0`. The `[DefaultValue(-1)]` id fields feed into it. For troop, weapon and skin, the caller always passes quantity 1 along with the id, so the quantity check never stops those calls. A table that never sets, for example, `WeaponId` therefore produces a Weapon bundle with id -1. The existing comments even record this: -1 "does not suppress that reward" and these rewards are "skipped only when the id is 0". That leaves a reward pointing at an item that doesn't exist, which is almost certainly unintended.

I'll widen the id guard in `AddLootItemToShopBundle` to `itemId == 0 || itemId == -1`. The other option is to change every call site to check the id before calling. I'd rather not: the helper already owns the "these types need a real id" rule, and every caller benefits from one check in one place. I also won't change the -1 default to 0. The summary says 0 has its own meaning in the helper, and the defaults are probably relied on wherever tables are deserialized. I'm checking exactly -1 and not all negative values. Other negative ids may mean something I haven't confirmed, so a general negative check is a separate decision for later. The guard also covers RandomTroop, and it doesn't touch the key or currency types that pass no id.

Three comments need updating to match: the field summary, the note above the troop/weapon/skin calls, and the helper's summary. Tests should cover several cases. Each of the four id-requiring types with id -1 should add nothing, and the same with id 0. A positive id should still add one bundle. A non-id reward type with a positive quantity should be unaffected by the id argument.